When I return to the hospital with fewer injured units of a type than I selected last time, the selection count and heal cost come out wrong. The selection should fit the injured units that are left, counted once, so the heal cost is correct.

Today the panel's refresh sets selectionSlider.maxValue to m_unitInfo.InjuredQty first and only then removes the onValueChanged listeners. AddInSelectionList then sets the value. The listener removal was already there so that AddInSelectionList's assignment would not fire SelectionValueChangeDelegate. But lowering the maximum below the current value makes Unity clamp the slider, and that clamp fires onValueChanged while the old listener is still attached. The clamp probably adds to or adjusts the shared selection total, and then AddInSelectionList counts the units again. The total ends up wrong whenever fewer units are injured than were selected before.

The fix is to remove the listeners before setting maxValue. I considered guarding inside SelectionValueChangeDelegate, but that would spread the concern. I also rewrite the comment so it covers both the clamp and the later assignment. Whether AddInSelectionList re-adds the listener still needs a look. A test should visit the hospital, select units, lower InjuredQty below that selection and return, then check that the selected total and heal cost match the units left.